MergeSorted returns no offsets at all when the search key exactly matches a stored compound key. The entries sharing that primary value, the matched one included, are silently dropped from the result. Lookups should collect them whether or not the probe key is present.

Right now MergeSorted gets the probe's position from IndexOf. Only when that result is negative does it complement it to the insertion point and walk forward. The walk gathers each key's offsets until a key's primary value differs from the probe's. When IndexOf finds an exact match, the loop never runs, so offsets stays empty. A lookup that happens to hit a stored key gets nothing back. The cause is simply that the loop sits inside the `index < 0` branch.

I'll keep the complement inside the branch and move the walk out after it. Both cases then start from a valid position, the match itself or the insertion point, and stop on the first differing primary or at Capacity(). Writing a second copy of the loop for the match case would also work, but one shared loop is simpler.

The comment here needs updating. So does the comment at the caller that sets up _beginDBKey, which describes the old "only when no exact match" contract. That caller's behaviour should still be checked against the new contract.

A test should pin down two cases: a probe that exactly matches a key, which must include that key's offsets and those of later same-primary keys, and a probe with no match, which must behave as before.